Saving the edited photo as a temporary JPEG fails when the save runs off the UI thread, because the modified bitmap can only be touched on the UI thread. The save needs to work from the background path so the edited image can be written and reopened reliably.

The method deletes any old TempJPEG in isolated storage and creates a fresh stream. It then calls SaveJpeg on App.ModifiedImage at full pixel width and height, orientation 0, quality 85. After that it closes the stream and reopens the file for reading. This code apparently runs on a worker thread. App.ModifiedImage is a UI-owned bitmap, so touching it there (SaveJpeg, PixelWidth, PixelHeight) throws or misbehaves. The rest of the method still needs the finished file before it can reopen it.

I will marshal the encode onto Deployment.Current.Dispatcher. A ManualResetEvent lets the worker block until the UI thread signals that encoding is done, and only then close and reopen the stream. Fire-and-forget would race the Close. I need to check that this method is never called on the UI thread itself, because WaitOne would then deadlock. If SaveJpeg throws, Set is never reached and the wait hangs, so a try/finally may be worth adding. A test should run the save from a background thread and confirm the reopened file holds a valid JPEG.